Across the UI code, freshly instantiated child GameObjects are held in generic locals like `obj` or `tmp`, so they don't say what they hold. I want each such local to say what it holds (a sub item, a star, a panel). That makes these spawn loops easier to read and search, with behaviour left exactly as it is.

In the VIP list code, the loop over `GetVipItemConfigs(vipLv)` clones `vipListSubItemPre` under `rightOneUIGrid` and stores the clone in a local named `obj`. It then activates it, fetches its `VIPListSubItemController`, initialises it with the item and index, and adds it to `listSubItems_`. The name `obj` says nothing, and the same name appears in about a dozen Create helpers and loops across the UI classes, which makes grepping and reading harder. I'll call it `subItemObj`. It is a sub-item clone, and that matches `subItem` and the controller type.

This is purely a rename inside one loop body. The scope is local, so nothing outside the loop can see it, and `subItem` and `index` keep their names. The other UI files need the same treatment, with names like `itemObj`, `eidolonObj`, `starObj`, `panelObj` and `goodItemObj`. The instantiate, activate, get-controller and init order must stay exactly the same. No new test is needed beyond checking that the project still compiles and the VIP list still fills its grid.